When the frequency is 50 (工频) and the water heater type is 2 (地热), the generated filter removes only Id 15 and still includes Id 19. Both items should be excluded in that case, because each condition on its own calls for its exclusion.

The filter always appends "and Id <> 20". It then checks whether frequency is non-null and int.Parse(frequency) equals 50, and if so appends "and Id<>15". The Id 19 exclusion for waterHeaterType == 2 sits in an else-if under that check. So whenever frequency is 50, the water-heater check never runs, and Id 19 stays in the results even with underfloor heating. The two conditions are unrelated: one drops the variable-frequency box and the other drops the fresh-air unit. Chaining them is the bug, so I'm making the second check a standalone if. Restructuring anything else isn't needed.

The edge cases stay as they are. A null frequency still skips the first check and goes straight to the water-heater test. A non-numeric frequency still makes int.Parse throw a FormatException before either exclusion is added. The comment above these checks describes the old shared else-if, so it needs rewriting to say the checks are independent. A test should cover frequency "50" with waterHeaterType 2 and expect the filter to exclude Ids 20, 15 and 19. It should also check that each condition alone adds only its own exclusion.